When every material list is deleted and the list box is empty, pressing Add Layer throws an exception because there is no selected list. Add Layer should do nothing in that case. Refreshing the grid filter with no list selected should also not crash.

Right now btnAddLayer_Click calls lstB_MLName.SelectedItem.ToString() to get the list name for the new row. When no list exists, SelectedItem is null, so the handler throws before any row is added. FilterDg has the same weakness, since it also calls ToString() on SelectedItem. The existing comment even notes that this throws when the list box is empty.

A layer has no meaning without a list to belong to, so the handler should return early when SelectedIndex is -1 rather than invent a list or show an error. That leaves the grid untouched. In FilterDg I'll use Convert.ToString, which turns a null item into an empty string. The filter then becomes listName = '' and matches nothing, so the grid is empty instead of the form crashing. Apostrophes in the name are still doubled as before. A test should delete the list, press Add Layer, and check that dgMatList has zero rows.